The match notification service in the hubs layer no longer lines up with the renamed enum members in the shared contracts. The team member and notification type names it refers to have changed, so the hub code breaks. When a coach-type member is disqualified, or when team-foul and final-two-minutes notices go out, the notifications should still be created with the same message and severity as before. In particular, a player acting as coach should still produce the head-coach disqualification message.

The service switches on `e.TeamMember.Type` to pick a disqualification message. Coach, AssistantCoach and AccompanyingDelegationMember each get their own resource string. A fourth case, `TeamMemberTypeDto.AssistantCoach2`, also reuses `Notification_Match_HeadCoachIsDisqualified`, and anything unmatched throws `ArgumentOutOfRangeException`. Three other handlers build `Notification.Game` with `NotificationType.Info`: the team-fouls message, a message that can return early when null, and the final-two-minutes adjustment. The contract enums have been renamed, and the DTO mapping elsewhere now produces `TeamMemberTypeDto.PlayerAsCoach`. So the old member names here probably no longer exist, and the file fails to compile or would miss the new value.

I am keeping each branch's meaning and only pointing it at the current names. The member that shares the head-coach message becomes `PlayerAsCoach`. A player acting as coach is effectively the head coach, so `Notification_Match_HeadCoachIsDisqualified` stays the right text. I am not adding a new resource string. `NotificationType.Info` becomes `NotificationType.Information` in all three places, so the severity stays the same. I could loosen the switch's default, but I don't want to. If a type has no mapping, it should keep failing loudly rather than send a wrong or empty notification.

Other hub files need the same renames in their enum mappings: location, official types, gender, shot types and game-setup defaults. Before relying on those, I still need to check that each renamed member actually exists in the contracts. Tests should check three things. Disqualifying a `PlayerAsCoach` member yields the head-coach message. The other three member types keep their own messages. The team-foul and final-two-minutes notifications go out with `NotificationType.Information`, the expected `FixtureId` and the expected title.